The property editor definitions for the Fenladex code forms still point their field options at the PropertyFieldOptions enum under the shared Draritix.Windows.Forms namespace. The Producer forms layer, whose namespace is Draritix.Producer.Windows.Forms, now defines its own field option enums, and the details column definitions use them too. So these forms reference a type that no longer belongs to this layer. The forms should use the Producer layer's option types so they build against that layer consistently. The fields, their order, their picklist settings and the MustBePresentOnBlankInsert behaviour must not change.

Right now the FENLADEX_GENERAL category is built with cellDefinitions.Add. It then gets five fields from FenladexCodesVFields: apn_code, cde_code, cde_description, cde_icon_url and cde_documentation. Each one is passed Draritix.Windows.Forms.PropertyFieldOptions.MustBePresentOnBlankInsert as its options argument. apn_code also has a picklist, backed by FenladexApnPicklistRFactory, with apn_label as the display field and apn_code as the value. The other four have no extra settings.

The issue is only the namespace of the options enum. The class already lives in Draritix.Producer.Windows.Forms. The same work in the sibling forms shows the option enums moving under the Producer namespace: PropertyFieldOptions in the code-values property definitions, and DetailsFieldOptions in the details column definitions for code values and ref constraints. If I leave the old fully qualified name here, this form probably either fails to compile or binds to a different enum than the Add overload expects. Both outcomes are wrong.

The fix is to replace the qualifier on each of the five calls with Draritix.Producer.Windows.Forms.PropertyFieldOptions.MustBePresentOnBlankInsert. A using directive plus the short name would also work. I keep the fully qualified form to match the style of the rest of this file and the sibling files, and to avoid any ambiguity if both enums are still referenced somewhere. A type alias or a cast would only hide the mismatch. I change nothing else: the category key, the translation key, the picklist arguments and the trailing null, (bool?) null, false, null arguments all stay the same.

One edge case needs checking. I still have to confirm that the Producer PropertyFieldOptions defines MustBePresentOnBlankInsert with the same meaning. The underlying value matters less here because the member is referenced by name. That is different from the details forms, which cast an int read from EmbeddedDataReader. There the numeric layout of DetailsFieldOptions has to match, and I should check it. I also need to search the rest of the Producer forms for any remaining Draritix.Windows.Forms.PropertyFieldOptions or DetailsFieldOptions references. A file that is missed will not build, or will behave inconsistently.

For testing, the first check is that the project compiles once the old enum is no longer used. Beyond that, a test should build this form's cell definitions. It should assert that the FENLADEX_GENERAL category still holds the five fields in the same order, each flagged MustBePresentOnBlankInsert. It should also assert that apn_code still carries its picklist factory and its label and value fields. A blank insert should still require all five fields to be present.